When the file filter is left at its default, a search should take in every file in the chosen folder, not only some of them. Nothing pins this down today, so a change to the default filter could quietly start skipping files without anyone noticing.

The existing tests in Form1Tests write files into a temporary folder, set tbFolder and tbRegex on a fresh Form1, and read the result grid through the Rows helper, which probably flattens each row into "file|index|match|group" text. None of them, as far as I can tell, checks what happens when the filter box is left untouched. The risk is that a default such as a pattern tied to one extension would drop the .log file while still matching the .txt one. I still need to look at what Form1 sets as its initial filter and confirm that setting the regex alone triggers the search.

I'm adding a test instead of changing the form, because the goal is to fix the expected behaviour in place. The test writes a.txt and c.log with different extensions and contents, leaves the filter alone, and expects both rows in name order. That covers the extension handling. Each file gets a distinct captured number, so a missing or duplicated file will show up in the comparison.